The seat tests and the bath divan tests each carry their own identical private helpers for reading Sitter's clip time and measuring its rate per step. The two copies can drift apart. Both suites should share one definition so they measure clip progress the same way.

Today SeatTests and BathDivanTests each declare the same three static helpers. F reads a non-public instance field of Sitter by reflection. T casts the "t" field to float. Rate reads t, steps the world one frame, and divides the change by 0.02. If the field name or the step length ever changes, both classes have to be edited in step, and a missed one gives silently different rates. I'll move the three helpers into an internal static class in the shared test-support file, next to the existing config-directory cleanup. Each test class then imports it with a using static directive, so the call sites stay exactly as they are.

I'm choosing this over a common base class because the test classes share no other state, and a static import touches nothing else. The helpers must become internal rather than private, and keep the same signatures. Both files may now have an unused System.Reflection import, which is worth checking. No new test is needed. The existing rate assertions in both suites pin down that behaviour is unchanged.